The pending purchase notes report treats the purchase debit note alias (PDRN) as if it were the purchase credit note alias (PCRN). This gives PDRN reports the credit-note grouping and entry-number columns. Only PCRN should get that handling, so each note type reports correctly.

Right now two places in the report code treat PDRN the same as PCRN. The first is the branch that builds the summary or detail pending-note output. A comment there says the pending purchase notes screen names them by the debit note's alias, the way the sales side uses SCRN. The second is the field mapping, which sets EntryStr to "CrDrEntryNo" and EntryStrDt to "CrDrEntryDate" for SCRN, PCRN and PDRN. That comment's premise does not hold, and folding PDRN into the PCRN path sends debit-note reports through credit-note logic. So I am narrowing both conditions back to PCRN and dropping the comment. This is cleaner than adding PDRN-specific special cases inside the shared branch.

Once this is done, PDRN falls through to whatever later branches or defaults apply. I still need to check where it lands and that its EntryStr and SrStr end up sensible. A test should confirm that PCRN summary and detail output is unchanged, and that PDRN no longer picks up the CrDrEntryNo/CrDrEntryDate mapping or the PCRN grouping.